The shared list-toolbar mode, sub-window open outcome and import duplicate-handling enums have had their members renamed to one common vocabulary, and several list pages have already moved over. This fund-organisation list page still uses the old names (MasterImport, AlreadyOpen, Update), so it no longer builds. It should use the shared names while behaving exactly as before. The import/export/print modes should work as they do now, reopening an already-open detail window should still show the "already open" snackbar, and importing rows that already exist should still overwrite them.

This page refers to NsListSelectMode.MasterImport in four places. It is one of the values checked in IsSelectMode, the key of the first entry in ModeDefs, the branch in ToggleModeAsync that opens the import modal and resets the mode, and a case in ModeLabel. OpenDetail compares the result of opening the sub-window against SubWindowOpenOutcome.AlreadyOpen, and the import handler passes DuplicateHandling.Update to Service.ImportAsync. All three enums now have renamed members. The other pages have already been brought in line: Cursor became None, BulkEdit became Bulk, AlreadyOpen and FocusedExisting both became Reactivated, and Reject became Error. That leaves this page as the one still using the old names.

I could add obsolete aliases to the enums so this page keeps compiling. That would split the vocabulary again, though, and the point of the rename is a single name per meaning. So I am updating the references here rather than touching the shared types. MasterImport maps to Import, which is what the other pages already compare against. AlreadyOpen maps to Reactivated, so the snackbar still fires only when an existing window is brought back.

The duplicate-handling value is the one spot where a careless mapping would change behaviour. Other pages move Reject to Error. This page updates existing rows, so it has to use the overwrite member, Overwrite, and not Error. Otherwise re-importing existing fund organisations would start failing instead of updating them. The rest of the mode logic stays the same: Export and Print are still in IsSelectMode, import still never stays active, and the labels and icons keep their current text. Further files also change, and any remaining uses of the old member names elsewhere probably still need a look, ideally by a full build.

Behaviour worth pinning down in tests:
- Choosing the import mode opens the modal and leaves the page out of select mode when the modal closes.
- Export and Print put the grid into select mode.
- Opening the same detail window twice shows the "already open" snackbar only on the second open.
- Importing a row whose key already exists overwrites that record rather than reporting an error.